Several test methods in the HDDBK plugin test class carry prefixes such as Job10_, Job11_, Job12_, Job13_ and Job14_ in front of otherwise descriptive names. The prefixes tie the tests to a work-item numbering that means nothing to someone reading the test list. They also clutter test runner output and make the names inconsistent. The tests should be renamed so each name states only the behaviour it checks, for example "ExecuteRefusedWhileTheSameActionRuns". What each test asserts must stay exactly the same.

The test class in the DRADEVIO.bt.psda.Plugin.HDDBK.Tests namespace has [Fact] methods whose names start with a job number. Examples are Job10_ExecuteLocksLaunchesAndEndsOnTheViewersExit, Job11_AnswersTheViewersCommands, Job12_HostControlsReachTheRunningViewer, Job13_ImportsTheOldVersionsDeviceList and Job14_DeleteAndTargetHooksAgree. Job10 appears on three tests: the execute/lock test, the refusal-while-running test and the refused-lock release test. So the numbers don't even map one-to-one onto tests. The part after the underscore already describes the behaviour well, so the prefix adds no information a reader can use.

My plan is to remove the prefix and the underscore from every affected method and keep the descriptive remainder unchanged. I'm not rewording the names. I'm also not moving the job numbers into a Trait attribute, because nothing suggests anyone filters on them, and that would keep the noise the task wants gone. Test bodies stay untouched. That includes the shared readonly host field, the tests that create their own local Host, and the lock-refusal handler setup. The change is a pure rename.

xUnit finds tests through [Fact] and not through their names, so renaming changes nothing about discovery. I still need to check that no two renamed methods collide in this class. The remainders I'm producing are all distinct. I also need to search the rest of the project for anything that refers to these tests by name, such as filters in a build script or CI configuration. I'd expect none, but that should be confirmed. No new test is needed. The existing tests should pass exactly as before under their new names.